Hint labels go wrong when many windows are on the taskbar or when the taskbar is not at the bottom. With more hint and title labels than the form's 64, the first labels are taken again and lose their text and position, so some windows end up with no hint. Grouped windows on a top taskbar have their extra hints pushed up off the screen, and on a left taskbar the titles sit left of the hint, also off screen. Every window should keep its own hint and title, and all of them should stay on screen.

The form takes its labels from a LabelPool built with 64 entries. GetNewLabel hands out label_pool[use_index], moves use_index on, and wraps it to 0 once it reaches pool_num. Nothing sets use_index back when the hints are cleared: after Controls.Clear and label_list.Clear the next showing carries on from wherever the ring stopped. So once one showing needs more than 64 labels, for example 33 windows each with a hint and a title, the first labels are handed out a second time. They get overwritten with the later text and position, and the earlier windows lose their hints.

I considered a larger fixed pool, but any fixed number is a limit someone will hit. Instead the pool grows: when use_index reaches pool_num, GetNewLabel adds a new Label and raises pool_num, so all the labels in one showing are distinct. A Rewind method sets use_index back to 0, and the clearing code calls it right after Controls.Clear and label_list.Clear. That clearing code is the point where every label has been taken off the form, so from then on labels are reused from the first. Labels added by growth stay in the list and get reused later rather than recreated. I still need to check that Dispose goes over the whole list and therefore frees the added labels as well. The doc comments on label_pool and use_index change to describe growth, not wrapping.

The overlap shift has its directions swapped. Today a Top taskbar subtracts overlapped times the label height plus OVERRAP_MARGIN from Top, which moves the nth duplicate upward, off a taskbar at the top edge. A Bottom taskbar adds it and pushes the label below the screen. I swap the two conditions so a bottom taskbar moves duplicates up and a top taskbar moves them down, both into the screen. The example in the comment, 50 pixels for height 20 and overlap 2, still holds.

The title placement has the same kind of mix-up. The branch that puts the title left of the hint, with its right edge HINT_TITLE_MARGIN away, is keyed on Left. That sends titles off a left-edge taskbar. It belongs to Right. Left then falls to the other branch, which probably places the title on the right side of the hint. I'll confirm that branch before relying on it.

A test should use more than 64 labels in one showing: 33 buttons, the extras grouped on the first button, each with a hint and a title. It should assert that all 66 controls exist with their own text. On a top taskbar the last grouped hint should sit below the first. After switching to a left taskbar and showing the hints again, which also checks that the rewind reuses the pool, a title should sit to the right of its hint.